The event accessors on our native-interop wrappers update their handler delegates without any synchronization. When handlers are added and removed on different threads at once, a subscription can be silently lost or a removed handler can come back. Adding and removing handlers should be safe to do concurrently across all these wrappers.

Right now the custom `add` and `remove` accessors for `m_OnFeatureFlagsChangedHandler` do an unguarded read-combine-write with `Delegate.Combine` and `Delegate.Remove`. Two threads can read the same old delegate, and whichever writes last wins. So one handler can vanish, or a removal can be undone. The `Interlocked.CompareExchange` on `m_isSubscribed` only makes `Subscribe` run once. It does nothing for the delegate field itself. I'm wrapping each assignment in `lock (this)`. That is simple, matches what field-like events used to generate, and I can repeat it verbatim across the sibling wrappers.

A CompareExchange retry loop on the delegate field would be lock-free. I'd rather keep this uniform and readable, though. The subscribe flag logic stays outside the lock and is unchanged, and removing the last handler still leaves the flag at 1. The same edit goes into the other wrappers that use this pattern. The remaining files with it still need a look. A test should add and remove many handlers from parallel threads and check that the final invocation list holds exactly the handlers expected.